The renderer state tests build their own video capture setup by hand: a fresh CAD host, a viewport context provider and a new capture state. That wiring can drift from how the module really assembles these services. The tests should exercise the same container-built capture state and editor the module uses.

Today the Video() helper in RendererStateTests creates a new InMemoryCadHost and a ViewportContextProvider. It hooks the host's ViewportContextChanged event to update the provider by hand. It then builds a StandInVideoEditor over _r and constructs a VideoCaptureState from _r, _lock, that host, a RendererActiveDocumentObserver and the editor. All of this copies the module's composition, so if the module's registrations or observer wiring change, this test still passes against its own private graph. The window caption test is moving the same way, to a StandInHost and a resolved container.

The fixture already has _stand and a Get<T>() resolver, so I'll have Video() start the renderer and return _stand.Cad together with the resolved StandInVideoEditor and VideoCaptureState. I don't build a second container here. Callers keep the same tuple shape, so the tests that use Video() stay as they are. One thing still needs a look: the resolved editor must be tied to the same _r that Start() runs, and the tests must still drive documents through the host they get back. The existing video tests should then confirm that the resolved capture state sees documents opened on _stand.Cad.